In MaterialMgr, an explicit type passed to Addmaterial goes wrong. The doc says 1 is gem, 2 silk, 3 mysterious iron and 4 ability, but passing 1 to 4 sends every item into the gem dictionary. The count query also returns 0 or 1 instead of the stored amount. Each explicit type should reach its own category, and the count method should return how many of the item the player actually holds.

Addmaterial looks up cType in the prop table when _type is 0, then switches on cType values, starting with case 14. An explicit _type of 1 to 4 is switched on those same values, so per the current comment it always lands in the gem dictionary. The doc comment defines 2, 3 and 4 as silk, mysterious iron and ability. So the clean fix is to shift an explicit 2 to 4 by 12 onto cType 14 to 16 before the switch. Type 1 stays as it is and still goes to the gem dictionary. I could rewrite the switch to accept both numbering schemes, but that would duplicate every case. Shifting the input keeps one switch.

The count method has the reverse problem. It switches on the small 1 to 4 scheme, and nothing there handles 0 yet. So when _type is 0 I look up cType and map it back: 14 to 2, 15 to 3, 16 to 4, and anything else to 1 (gem). That keeps list from being null at the loop. Each dictionary holds at most one entry per resId, so count++ can only give 0 or 1. The method should add list[i].count instead. Tests should check three things. An explicit type 3 item should go to the iron store. A count query with type 0 should resolve to the right dictionary. Adding a stack of five should report five.